The SharePoint Online destination writes values into the wrong list fields. It also fails on some rows, and it can create items during a delete. Input columns are matched to buffer positions by their order, not by the field they map to. Lists whose fields share a display name get confusing or colliding column names. A URL value with no description throws an error. A delete whose item cannot be found adds a new item instead of doing nothing. Every value must reach the field it is mapped to. Columns must be identified reliably even when titles repeat or change. Delete runs must never add data.

In the row loop, the destination walks the input columns by index. It reads `buffer[col]` and checks `buffer.IsNull(col)`, as if the n-th input column sat at the n-th buffer position. SSIS makes no such promise. The buffer layout belongs to the pipeline, and the upstream component can carry extra columns or a different order. So a value can be written into the wrong SharePoint field, or `IsNull` can be tested on the wrong column. The fix is to resolve the real buffer column for each input column through a lookup built in PreExecute, `_bufferLookup`. It is keyed by the `Id` custom property of the input column's external metadata column. When `ExternalMetadataColumnID` is 0 the input is unmapped, so I use -1 and skip it. Every later read in the branch (ID parsing, user, URL and plain values) then uses that resolved index.

Keying the lookup by `Id` only works if `Id` is unique per field. Today metadata creation stores `field.Title` there. Titles can repeat within a list and can be renamed in SharePoint, so the lookup could collide or go stale. I am switching `Id` to `field.InternalName`, which SharePoint keeps unique and stable. The same shift fixes the duplicate-title handling. The grouping currently uses `InternalName`, so it never finds duplicates. The fallback name also reads "InternalName (InternalName)", which helps nobody. Grouping by `Title`, and naming duplicates "Title (InternalName)", gives readable names that do not collide. The existing-name branch already indexes `existingField` by `InternalName`. That only lines up if the dictionary is keyed by the stored `Id`. The sibling destination code is swapping key and value for that reason, and I still need to check how `existingField` is built here. Packages saved with the old Title-based `Id` will probably not keep their custom names on the first refresh, and that is worth a note.

I could have kept position-based access and reordered the input collection to match. But that still depends on the pipeline's layout, and the lookup is what the other components in this set are moving to. The source components get the same Id-to-InternalName change (or EntityPropertyName for read-only fields) and the same buffer lookup. Doing it one way everywhere keeps the designer-time metadata and runtime behaviour consistent.

URL values are split on ":D:" with empty entries removed. When the text has no description part, `val[1]` throws. I only assign `val[1]` when the array has more than one element, and otherwise leave the description null. A completely empty string would still leave `val[0]` failing. But only null values are filtered out by the null check before this branch, so an empty string can still reach it as well as a bare URL.

After the loop, a null `itm` always led to `oListItem.Update()` and `ExecuteQuery()`. For a DELETE whose ID is missing or not found, that adds a blank or partial item, which is the opposite of what the user asked for. I am limiting the create path to non-delete operations and making the other branch explicit on `itm != null`. Now a delete with no match does nothing. Whether it should also raise a warning is a separate question.

Tests should cover several cases. One is a list with two fields that share a display title, where the external column names and `Id` values come out distinct. Another feeds the component an upstream buffer whose column order differs from the input collection, and checks each value lands in the right field. A URL value without ":D:" should be written with a null description and no error. A DELETE with an unknown ID should leave the item count unchanged. A renamed field title should still map after reinitialising the metadata.